The connection dialog (choose a port, Conectar/Desconectar) is hard to maintain. Its three status images are held in fields with generic numbered names, so whoever reads the connect and timer handlers has to look up which image is the "connecting" animation, which is the error, and which is the OK. The layout code writes positions, sizes and the timer interval as hexadecimal numbers, which makes the form's geometry hard to read or adjust. Please make this code self-explanatory. The dialog must look and behave exactly as it does now.

The dialog has three picture boxes. pictureBox1 holds the CONECTANDO_GIF animation and is shown while a connection attempt is pending. pictureBox2 has CONECCION_ERROR as its background. pictureBox3 has CONECCION_OK. The btnConectar_Click handler hides the result images, starts the timer, closes the current control and shows pictureBox1. Its catch stops the timer and shows pictureBox2. timer1_Tick hides pictureBox1 and then picks pictureBox3 or pictureBox2 based on `ok`, moving the result to (188, 73). Each time I read these handlers I have to go back to InitializeComponent to recall which number means which state. That is the whole problem: the names carry no meaning.

I am renaming the three fields after their role: pbConectando, pbError and pbOk. The "pb" prefix matches the short-prefix style already used by btnConectar, btnCerrar and cbPuertos. I considered adding comments next to each use, but comments drift and the handlers would still read as `pictureBox2.Visible = true`. The name should do the explaining. I also update the Name property strings so that debugging output and any lookup by name match the field names.

InitializeComponent writes most coordinates in hex, such as 0x21, 0x49, 0x7b, 0xe1, 0x126 and 0x8f, and the timer interval as 0x3e8. I am converting each to decimal with the identical value. 0x21 becomes 33, 0x49 becomes 73, 0x7b becomes 123, 0x3e8 becomes 1000, and the client size becomes 294 by 143. The conversion also makes one detail visible: the error image's designed location, 0xbc/0x49, is exactly the (188, 73) the tick handler moves results to. The OK image starts at 195 and only lands on 188 when shown. In decimal that link is obvious; in hex it was hidden. I am not changing any value, only its notation, so the rendered layout should be pixel-identical.

In conexion_Load, `Array.Sort<string>(portNames)` carries an explicit type argument that type inference already supplies. Dropping it selects the same generic overload with the same culture-sensitive default comparer, so the "COM10 before COM2" ordering described in the comment stays as it is. I am deliberately not changing the ordering here. That would be a behavior change and does not belong in a readability pass.

The renames touch every reference: the field declarations, the click handler and its catch, the tick handler's success path and its catch, the construction, the BeginInit/EndInit casts and the Controls.Add calls. The compiler will catch any field reference I miss. It will not catch string lookups. Before finishing, I still need to check whether anything elsewhere in the project finds these controls by their old "pictureBox1/2/3" names, for example through Controls.Find or a resource file keyed on control names. If something does, it has to move to the new names along with this.

To check the result, a test or a manual pass should confirm that the behavior stays the same. After construction, the three images start hidden. The timer interval is 1000. Each control's Location and Size matches the previous values. A failed connect shows the error image at (188, 73). A successful tick shows the OK image at (188, 73). Clicking with no port selected shows the error image and stops the timer. A simple snapshot of control bounds taken before and after the change would pin down that no number shifted during the hex conversion.